The private system-code check accepts a comma-separated list of codes, but it passes as soon as any one of them is an active code of the requested type. For example, "C,A" with type OrderType passes even though C belongs to another type, and "A,B" passes even though B is inactive. Callers take a pass to mean every code they sent is valid, so bad codes get through.

The check should pass only when every listed code is an active code of the given type. Repeated codes and empty entries such as "A,,A" should still pass. On any miss it should fail with the existing "字典值不存在或未启用" message and return no result list.

Right now the private sys-code validator splits IdValue into divisionList and looks the codes up with GetQueryPrivateSysCodeList. It fails only when dtoList comes back empty. So one match anywhere in the list is enough, and the rest of the codes are never checked. The old test even names and asserts this behaviour: "C,A" succeeds with ResultDto A, and only "B,C" fails. That is the bug. The lookup filters by type and active flag, so a missing entry in dtoList means that code is wrong, and we simply never compare the input against the result.

The fix is to keep the empty-result check and also fail when any entry of divisionList has no dtoList item with a matching CodeID. I match on the returned rows, not on counts. Comparing counts would break on duplicate input like "A,,A", where divisionList and the distinct hits differ in size even though every code is valid. That input probably passes only because the split drops empty entries, so I need to confirm how divisionList is built. The failure path stays the same: Success false, the same message text built from CodeType and the raw IdValue, and ErrorCode left at its default of Code.None.

The test gets renamed so it states the new rule. It should cover three things. First, "A,,A" succeeds, keeps IdValue as given, and returns a single A in ResultDtoList. Second, "C,A" fails, because C is active but has the wrong type. Third, "A,B" fails, because B is inactive. Both failing cases should give the exact message ending in the input codes and a null ResultDtoList.